The WCF person service proxy classes declare their own copies of the person data types (PersonEntity, Person, ConsentPerson and others) inside the WcfPersonService namespace. Callers that already work with the shared ZenreTix.Services85 types have to convert between two identical-looking classes just to send or receive a person. The message contracts should accept and return the shared Services85 types directly, so one object can flow through without mapping.

Today ChangeCountryRequest holds a PersonEntity field typed as ZenreTix.Services85.Wcf.WcfPersonService.PersonEntity, and ChangeCountryResponse returns the same nested type. The constructors take that type too. That nested type is a separate class from ZenreTix.Services85.PersonEntity, so a caller holding the shared entity cannot pass it in. I plan to retype the field, the Response member and both constructor parameters to ZenreTix.Services85.PersonEntity. The MessageBodyMember attributes keep the same namespace URI and Order = 0, so the element name and namespace of the message body stay the same; what I still need to check is that the shared PersonEntity serializes to the same XML shape as the proxy copy, or the change breaks compatibility with the server. The toCountryId int parameter stays unchanged.

This only works if the whole service agrees, so every other message contract in WcfPersonService has to switch too: SavePersonEntity, GetPersonEntity, GetSalesRep, GetMyPerson and CreateDefaultPersonEntity for PersonEntity, GetPerson for Person, and the ConsentPerson create and save messages. The service interface and client probably need the same retyping, and the now-unused nested classes should probably be removed afterward so they stop causing ambiguity. I prefer reusing the shared types over adding conversion helpers, since mapping code would need updating whenever fields change. A test should round-trip a ChangeCountryRequest and ChangeCountryResponse through the serializer and confirm the fields and the XML element names match what they were before.